The brand export routines all call GetTrafficObject, park the result in a throwaway object variable, and only then cast it to a string. This adds noise to already long methods. I want these call sites written directly, with exactly the same behaviour.

Right now, both places in this file that fetch traffic data store the result in a local called objret and then assign objret as string to plu. One is the parameterless call before writing plufilename. The other is the row-based call inside the loop. objret is never used again, so it only adds a line and a name. I plan to assign GetTrafficObject() as string, or GetTrafficObject(row) as string, straight to plu. I won't change GetTrafficObject to return string, because that touches a shared signature and probably overrides in other files. The same inlining applies in the sibling exporters. The one that uses ToString() keeps ToString(), so its semantics don't shift.

Keeping the as cast means a non-string result still becomes null, exactly as before. The plu == string.Empty check still decides whether the method returns or the loop breaks, and that happens before plufilename is deleted and rewritten. Return.txt is still deleted before the fetch. A test should confirm two things with a stubbed GetTrafficObject. First, an empty string returns or breaks without touching plufilename. Second, a real string produces an identical file in Encoding.Default.